Two bugs in the rope pathing, each with a test.

First, building the node list from several shapes that share corners gives the wrong normals. A corner that an earlier shape has already registered is skipped, and that part is right. But the remaining corners of the later shape then take normals that belong to other corners, so ropes wrap the wrong way around them. Each kept corner should keep its own normal.

Second, asking a shape for an input path when the path list already holds points corrupts those earlier points. Points already in the list should stay exactly as they were.

In the node-list builder, each shape's corners are rounded and checked against registeredPositions. Only unseen corners go into positions, but the whole shape.normals array is passed to AddPolygon. The existing comment admits that positions can end up shorter than the normals and that normals are still matched by index. So when the second of two side-by-side squares skips its shared corners (2,0) and (2,2), its kept corners (4,0) and (4,2) are matched with the normals at indices 0 and 1 rather than their own. I'll keep a parallel normals list, cleared per shape, and add shape.normals[i] only where the position is kept. That way the two lists stay in step. Mapping indices afterwards would work too, but it is more fiddly than filtering both lists in the same branch.

The test builds two squares at x=0 and x=2, sorts them by x so the order is fixed, and checks nodes 4 and 5. These are probably the second shape's two new corners. Their positions and normals should be (4,0) with Outward[1] and (4,2) with Outward[2]. I still need to confirm that GetNode ids follow insertion order the way I expect.

Shape2D.GetInputPath converts the whole path back to world space with TransformPoint at the end, starting from index 0. Any points the caller had already put in the list get transformed a second time. I'll record path.Count on entry and only transform from there onward.

The existing offset-square test uses a shape placed away from the origin, so a double transform would show. Seeding the list with Vector2.zero and expecting it back unchanged at the front pins this down. The rest of the expected points stay the same, just shifted by one.